The checkpoint script that loads and unloads cargo, and its neighbouring gameplay scripts, are hard to read. They use noisy idioms such as explicit base-qualified transform access, negated null comparisons, a throwaway local that is assigned and then overwritten, and parenthesised chained assignments. I want them to read like ordinary, idiomatic Unity C# so they are easier to maintain, with no change to gameplay behaviour.

Today `CargoCheckpoint` reaches its own transform through `base.transform` when it snaps a module or controller onto the checkpoint. It tests the cargo module with `!(cargoModule == null)`. When loading, it copies `controller.transform.position` into a local, overwrites that local with the checkpoint position plus 0.75 units up, and then assigns it back. The throttle reset is written as `PlaneController.throttle = (Inputs.throttle = 0f)`. None of this is wrong, but it makes the code harder to read. I'll use plain `transform`, write `cargoModule != null`, set the raised position in a single assignment, and drop the parentheses from the chained throttle assignment, since assignment is right-associative anyway.

The main thing to confirm is that behaviour stays identical. `!=` on a Unity object goes through the same overloaded equality as `==`, so destroyed components are still treated as null. Plain `transform` only equals `base.transform` if `CargoCheckpoint` doesn't hide `transform` with its own member, and that still needs a quick check. The initial read into the local was dead, so removing it changes nothing. The same cleanup applies to `BombingModule`, `AirplaneMarker` and `Arrow`. In `BombingModule` I also drop the `(GameObject)` cast on `Instantiate`, which probably relies on `bombs` holding `GameObject` prefabs. A regression test should pin three behaviours. Loading leaves the plane upright, 0.75 units above the checkpoint, with both throttles at zero. Unloading snaps the plane to the checkpoint's position and rotation. A controller without a `CargoModule` is still ignored.